When tests build scene objects from a path spec, every component goes through the gameplay level's helper. That helper fills any null string field whose name ends in "Animation" with the field's own name. A component made in the inspector would have an empty string there. Test-built objects should match inspector defaults, so that tests do not pass only because clip names were made up for them.

Today `GameplayLevel.Add` adds the component, then fills every public field that reads null. Strings become empty, except that a name ending in "Animation" gets the field name itself. Arrays become empty, and serializable non-enumerable classes come from `JsonUtility.FromJson` with "{}". The invented clip names make the scene more forgiving than real content, which probably hides missing-clip handling. The helper also sits on the level class, even though building scene objects is the job of `SceneObjects`.

I'll move the helper into `SceneObjects` as a private static `Add` and drop the special case, so every null string becomes "". The array and `FromJson` branches stay as they are. Changing only the string branch inside `GameplayLevel` would keep the helper in the wrong place. Other callers of `GameplayLevel.Add` still need a look, because the method goes away, and tests that relied on the made-up clip names may need updating. A test should pin down that an "…Animation" string field on a built component comes back as "", not its name.